The business classes still wrap every caught exception with VSTLError. These include the customer security master and security line, limits and guarantee control classes. The project's error handling is moving to LANVOVEXError, and these modules are behind. Errors coming out of them can therefore take a different path from the rest of the codebase and end up inconsistent in logs and messages. Every catch block in these classes should wrap errors through LANVOVEXError. They should keep passing the same exception, the same routine name and the same module name, so that only the wrapper changes.

In bCustomerSecurityMaster every public routine has the same tail. It catches Exception and rethrows the result of VSTLError(ex, "<RoutineName>", g_modName). This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, AddUpdateSecurityDataCollection, GetSecurityDataDispList, IsCleanSecurity, GetNextSecCrLineNo, PassReject, IsValid, GetAvailableDrawingPower, GetDistSecurityListForChgReg, GetListByCustNo and GetListForModify. The routine-name string and g_modName are what identify where a failure came from. Whatever VSTLError does with them is how these classes shape a caught exception; bLimit's GetRecord also builds its own "Record not found" message through GetBusinessMessage.

The need is the move to LANVOVEXError as the error wrapper. It has to be done the same way across the business layer. bCustomerSecurityLine, bLimit and bGuaranteeCtrl are being moved in the same pass. If I left this class on VSTLError, one module would report errors differently from its siblings. That would defeat the point of the switch.

The call shape stays the same: exception first, then the routine name, then g_modName. That makes this a one-for-one rename at each Throw site. I don't want to refactor the catch blocks into a shared helper, or collapse them into one handler. That would change stack behaviour and go beyond what the switch needs. Keeping each routine's own literal name string also keeps the location information callers already get.

One thing to watch is that the routine-name strings must stay exactly as they are. Some of them don't match casing conventions elsewhere. bLimit, for example, has "GetLimitdetailsList" and "GetRecordALL". Someone might be matching on them, so I won't tidy them up as I go. In bLimit one catch variable is named exp rather than ex. The replacement has to pass that variable, not a bare ex that would fail to compile. I also need to make sure LANVOVEXError is visible from this class through the same imports or module that currently exposes VSTLError. I should confirm it returns an Exception so that Throw still type-checks. Finally block contents in the other classes, such as setting oDlimit to Nothing, are left alone.

Beyond the four files in this pass, I should search the solution for any remaining VSTLError calls. Leftovers would mean the move is only partly done. I will also check whether VSTLError is still defined and used anywhere before deciding what to do with it. I won't assume it can be deleted.

For tests, the useful check is behavioural. Force a failure in something like GetRecord or IsValid, for instance with a missing row or a null data layer. Then assert that the thrown exception is what LANVOVEXError produces, carrying the original exception and the routine name and module name passed in. A compile of the whole business project will also catch any missed call site or a wrongly named catch variable.